In the water-fertilizer control view, the label beside the third channel's switch shows the second channel's name. Users see two rows with the same name and cannot tell which valve they are switching. The third row should show the third channel's own name.

In this row the label at column 0, row 0 binds its Text to "PointName2". Its comment says it uses the same path as the image-row label on point one, which reads like a copied block whose binding path was never updated. The switch in the same row belongs to the third channel, its BooleanValue3 value, but the name beside it comes from the second channel. Each point object probably carries PointName1 to PointName3, so the third name is already there and simply never read.

The fix is to bind this label to "PointName3" and rewrite the comment so it says which channel the label names instead of pointing to another row. I am not reworking the rows into a shared builder, since this is a single wrong path. A null or empty PointName3 gives a blank label, the same as the other rows. A test should realize one item whose three channel names are all different and check that the third row's label shows the third name, not the second.